In InitSlots, the loop over the loaded DollData entries names its variable `kvp`, as if it were a key/value pair, but each item is a DollData record. The misleading name makes the slot setup harder to read. Rename it to reflect what it holds, with no change in behaviour.

InitSlots iterates Assets.LoadDatas<DollData>() and calls each element `kvp`. It skips entries whose level isn't 1. For each remaining entry it instantiates a Toggle slot and names the slot with the id, because OnDollChanged parses the name back. It then sets the icon from image + "_Icon" and clears the label. Nothing in the loop treats the element as a pair; it reads .level, .id and .image straight off a DollData. A reader who sees `kvp` could look for .Key/.Value or a dictionary that isn't there. I'll rename it `dollData`, matching the type, like the related cleanups that rename `staffData` to `staff` and `id` to `machineData`.

This is a pure rename local to the foreach, so nothing outside it changes. The level filter, the slot naming and the sprite lookup keep their logic. No new test is needed. Any check that one slot per level-1 doll appears, named by id, should still pass unchanged.